No test checks that changing an option in the options screen actually reaches the configuration file. A toggle, such as the storyboard one on the first tab, could switch on screen but never be saved, and nothing would catch it. I want a test that clicks a toggle's label, confirms the setting flipped, and confirms the file written after the game ends holds the new value. The test must also restore the original value. The options-screen tests currently assume the game clock starts at zero, but it keeps running from an earlier game in the same process, so their waits need to hold regardless of test order.

The helper that drives the options screen builds a list of steps. The first step waits until `GameHost.CurrentMode` is `GameMode.Menu` and `GameHost.Time` is past 1000. After the login step, another waits for `GameMode.Options` with the time past 3000. Those thresholds are absolute. They work only if this game's clock starts near zero. The new comment's point is that the clock carries on from the previous game run in the process. So when another test has already run a game, both conditions may be true at once, and the waits no longer give the menu or the options screen any time to settle. That is an ordering problem, and adding another game-running test in this class makes it more likely to show up.

To fix this, I make the waits relative to the moment this game reaches the menu. I keep a local `menu` starting at -1. On the first poll that sees the menu, the step records `GameHost.Time` into `menu` and reports not done; the assignment is wrapped in a `< 0` comparison, which is false as long as the clock is non-negative. Later polls check that the time is past `menu + 1000`, and the options step checks past `menu + 3000`. This keeps the existing step-list structure and the same offsets. I considered resetting the clock between games, but that touches the host rather than the test, and the comment shows the carried-over clock is accepted behaviour. Relative waits are the smaller change.

Next, the click helper. It currently finds a finished, animated sprite whose `Tag` is an `ItemButton` or `TextButton` with matching label text. A toggle is clicked on its label, and the label is probably a plain `TextSprite` without such a tag. So I add a third match: any `TextSprite` whose `Text` equals the requested text. The existing `hasAnimations` and `isFinishedFlag` guards still apply, so a label still fading in is not clicked. The comment above the helper should mention toggle labels too. One risk is that another text sprite on the same screen has the same string, such as a heading. `Find` returns the first match across the layers, so the test relies on `Messages.Storyboard` appearing only as the toggle label on that tab. That is worth confirming.

The new test runs in a fresh folder from `SongSelectionTests.MakeFolder`, so it does not disturb the working directory. Once the options are up, one step records `ConfigManager.ShowStoryboard` as both `before` and `after`, then clicks the storyboard label. A later step reads the setting again into `after`. After the game ends, the test asserts that `after` is the opposite of `before`. It also asserts that the file returned by `ConfigFile()` contains the line `ShowStoryboard = ` followed by 1 or 0 for the new value.

Initialising `before` and `after` both to true matters. If the game never reaches the options screen, the flip assertion fails instead of passing by accident. The `finally` block puts `ShowStoryboard` back to `before`, calls `ConfigManager.Save()`, and restores the current directory. That way later tests see the configuration they expect, and the file beside the base directory is not left toggled.

Beyond the flip and the saved line, the test pins down that the click lands through the real input path: the mouse moves, presses and releases, rather than the setting being changed directly. It also pins down that the save happens on its own when the game shuts down.